The menu screen's character column has magic numbers scattered through it. The name length limit of 10 is passed inline to the on-screen keyboard in two separate places. The panel width of 440 and right margin of 55 are declared as locals inside the column-drawing method. Other parts of the game are having similar literals (team colours, sprite scale, gamepad count, shortcut version) pulled into shared settings. This screen should follow the same pattern: the name length should come from the game's shared settings, and the panel geometry should be defined once for the whole screen. That way a later tweak touches one place and the two keyboard calls cannot drift apart.

Right now PantallaMenu opens the name keyboard through TecladoModal.Abrir from two paths. One is the general path when the name field has focus and a controller is present. The other is inside ColumnaPersonaje when the name box is confirmed with the navigator. Both pass a literal 10 as the maximum length. Nothing ties those two numbers together, so changing one and forgetting the other would give the player different limits depending on how they opened the keyboard. The matching rule for other name inputs probably lives elsewhere too, and it still needs a look. That is the main reason to move the value into Ajustes as LargoNombre, the same settings class the other files are now reading ColorEquipoVerde, ColorEquipoRojo and PixelArte from.

ColumnaPersonaje also declares const locals ancho = 440 and margenDerecho = 55. It then uses ancho for the name box rectangle, the paint panel rectangle, the horizontal centre, and the neon focus frame. These describe the layout of this screen, not a global game setting. So I'd rather lift them to class-level constants, AnchoPanel and MargenDerecho, than push them into Ajustes. That keeps them next to the code that owns the layout. It also lets other methods in the screen, such as hit-testing or focus navigation, share them later without repeating the numbers. I'll keep the same values so the layout does not move: x stays Ui.Ancho minus margin minus width, and centro stays x plus half the width.

The edit to each use site is mechanical. Every former ancho becomes AnchoPanel: the caja rectangle at y 46, the panelPintura rectangle at y 116, and the frame g with its 16-pixel inset and 32 extra width. I need to make sure no other method in the class already uses the names AnchoPanel or MargenDerecho with different meanings. I also need Ajustes.LargoNombre defined as 10 and reachable from this screen.

Behaviour should be identical afterwards. A check worth doing is that both keyboard entry points cap input at the same length as before, and that this matches whatever the physical-keyboard path (_escribiendoNombre) enforces. That path may use its own limit, and it would be worth pointing at the same setting. Visually, the right column, its focus border and the paint panel should land at the same pixel positions as before the refactor.